The extra-accounting data types on an account (number, two dates, two quantities) are referenced under clashing names across the accounting code. Different places say Qte, Qte1, Qte2, ExtraCompta_Quantite1, ExtraCompta_Date1, QuantiteComplementaire1 and so on, so the references do not agree on one definition of TypeAutreDonneeCpt. In entry input, the display rights for the two quantity fields should be asked for the matching first or second quantity. Every caller should use one consistent set of names for the five kinds of data, and the code should build and behave the same everywhere.

In the entry-input code, the rights getters for the two quantity fields start from RightType.Update. When Module is set and DossierId, ExerciceId and CompteId are all non-empty, they call MouvementStrategieBase.DonnerDroitsAffichageQte with a data type and the current Quantite1 or Quantite2 value. They then check the business result and return its value. The first getter passes TypeAutreDonneeCpt.Qte1 and the second passes Qte2. Elsewhere the same concept is spelled Qte, ExtraCompta_Quantite1 or QuantiteComplementaire1. The root problem is that TypeAutreDonneeCpt has no single definition that all these callers agree on.

I am settling on one enum in the Comptes.Enumerations namespace with plain members: Numero, Date1, Date2, Quantite1, Quantite2. These mirror the property names on the movement input info (Quantite1, Quantite2, Date1, Date2, Numero), so a reader can map data type to field directly. I could keep aliases for the old spellings instead, but that would keep the ambiguity alive. The bare Qte in the consultation rules in particular is unclear. In context it stands for the first quantity, so it maps to Quantite1.

In this file only the two arguments change, and the guard conditions, the Update default and the CheckBusinessResult call stay as they are. Every other caller has to move to the new member names too. That includes the purge of extra-accounting data in Ecritures, the cumulation by class in Exercices, the stock-breakdown consultation rules and the PC interface mapping, plus any remaining files. One thing still needs a look: whether these values are persisted or exchanged as integers, since the member order then matters. A test should confirm that the Quantite1 rights getter asks for first-quantity rights, that the Quantite2 getter asks for second-quantity rights, and that Update is still returned when an id is empty.